In balance picking, when the session token expires while I am filtering by location, the app recovers but reloads the full task list and drops the location filter. The same happens when refreshing data. After re-authentication, the screen should redo the operation that was in progress, so the filtered view and its totals remain.

Both the data-refresh path and the location-filter path call the API. When the call fails, the code probably refreshes the token, and on success it calls GetTasks() and returns. That sends the user back to the general task load instead of repeating the request that failed. So a filter by Ubicación is silently discarded after an expired token, and the refresh path also goes through GetTasks rather than itself.

The fix is to retry the operation that was interrupted. The refresh path should call UpdateData(), and the location path should call GetDataByUbication(), which probably reads the location still in the view model's state. I keep the existing NoSuccessApi guard, so a failed re-login still stops the retry and does not loop. BoxAuditViewModel has the same pattern, so it should get the same UpdateData() treatment. A test should sign in, filter by task with "Mantener ubicación" on, advance the clock past token expiry, and then filter by location. It should then check that the filtered count and quantities still appear.